The closed-bolt clip knock-out behaviour and the advanced bipod controls have no automated tests. Both are full of tuned numbers and state changes: the bolt speed needed to eject a stripper clip depending on how full it is, the optional block while rounds remain, the bipod deploy animation per style, leg-length cycling, lift-off, recoil damping and traverse limits. Any regression would only show up in hand playtesting. I want scene tests that pin down how ClosedBoltClipRemoval and AdvanceBipodControls behave today, so that later tuning or refactoring cannot quietly change how these weapons feel.

Both components already exist and the test harness already builds weapons, hands and nodes through the SceneTest base, so this is test-only work. I add two test classes after the existing closed-bolt release tests. No production code needs to change, and the tests should describe the current behaviour rather than redesign it.

For clip removal I build a closed-bolt weapon with its bolt at z -0.03, a forward point at zero and a lock point at -0.02. The clip is swapped in directly by setting m_numRounds and m_capacity. The key fact to pin is that the required forward speed scales with fill. A full 5/5 clip survives 2.9 but goes at 3. A 1/4 clip splits between 1.45 and 1.55, and a 3/4 clip between 2.45 and 2.55. When the push is too slow, the bolt must be held at the lock point, in both its transform and m_boltZ_current, not just left sliding. An empty clip with the bolt still behind the lock point must stay put. My guess is that removal only triggers when the bolt crosses that point, and the test should record that.

BlockWhenClipHasRounds gets its own case. Even a speed of 10 must not knock out a clip holding one round, and the bolt must sit at the lock point. Once rounds reach zero, a gentle push of 1 clears it. A second edge case is an unheld bolt. There the component probably derives speed from the bolt's own motion, or uses m_curBoltSpeed. A small step from -0.06 to -0.041 must not remove the clip, a large jump to -0.01 must, and a m_curBoltSpeed of 1.2 alone must too.

For the bipod I build a gun with a recoiling pose holder and a stock point. The bipod fixture carries every optional part: legs, feet, support bits, extendy bit, extra rotate bits, RPK and Stroner lists, and multi-length distances. The vanilla deploy should hide and release the folded foregrip. After one frame the legs should be at 12% of UnFoldedXRot, and after ten frames every part, including the controls' own rotating and sliding parts, should reach its open pose. Folding reverses all of this and hides the feet again. For styles, SimpleSlide rotates the base clip and yaws the legs, RPK drives leg rotation from the lists with feet always visible, and Quad also drives leg position. TestToggleDeploy must snap in edit mode and animate in play mode. That test toggles Application.isPlaying and needs a GM.CurrentPlayerBody.

The remaining bipod cases cover several areas. With the other hand near the bipod, touchpad input changes m_mlIndex. In streamlined mode the BY button cycles it, wrapping to 0. Folding retracts to DefaultRetractIndex, and CyclePrevLength steps back. Upward hand velocity of 0.3 keeps the bipod planted and 0.4 breaks it off. Recoil damping needs three states: no preload leaves the pose untouched, pulling the hand back 0.03 halves the pitch, and an enabled rear monopod resting on a box in layer 9 cuts it to -1.25 pitch and 2 yaw. Traverse checks that 20 degrees of yaw leaves the base anchor alone while 40 degrees re-anchors it to 15. Finally, AutoConfigure should find a bipod on the same object and a foregrip among its children.

Reading m_gimbalBaseForward needs reflection, because it is private. That is brittle to renames, but it is better than widening the component's API just for a test. I also use approximate comparisons for most checks, since the values come from lerps and quaternion maths.